The test DestroyTilesSequenceRemovesTheCellsAndTheirBlocks passes alone but fails depending on which tests ran before it. Leftover scheduled tasks from other tests and a sound device lost when another test disposed its game break it. It should pass reliably no matter the run order.

The test currently sets up its animation helper, registers a "bigDeath" sound effect and builds a TileMap. It assumes the shared static state is clean, and it is not. Scheduler.Tasks is static, so tasks queued by earlier tests are still there and run ahead of this test's destroy sequence. Another test may also dispose a game, and the sound device probably goes with it. Each destroyed cell plays a sound. If a cell's task fails because the device is gone, that failure stops the scheduler's pass for the frame, and the scheduler swallows the exception. The cells then never get removed, and all the test sees is a failed assertion with no error.

I reset the state at the start of the test. I clear Scheduler.Tasks and call IO.IOGameFixture.FreshSettings(), which I expect to recreate the device. I still need to check that it does. That is a smaller change than making the scheduler rethrow errors or isolating every test. A solid check is that the test passes after a test that disposes a game and leaves tasks queued.